Damage-over-time effects with affect types 158 through 161 are not handled like the other continuous-damage affects. Their continuous status also lingers or goes stale. This happens when the caster dies on a caster-alive effect and while a timed effect is still running. These effects should track and clear their continuous status consistently.

The constructor sets `_affectDependsElement` and `_affeftTrrigerWay` but never initializes `_isNegtiveAffect` or `_isContinuedDamageAffect`. The flag-setting switch marks 55, 56 and 135 as continued damage, but the newer types 158 to 161 fall through and are not treated as damage-over-time. I'll reset both flags to false explicitly in the constructor and add 158 to 161 to the continued-damage case. I should check that these ids really are periodic damage types.

In the update path, caster death with `SkillDependsElement.CasterAlive` currently calls only `RemoveChangeTargetAttribute` and `DestroyThisEffect`. Unlike the expiry branch, it never calls `ProcessRemoveContinuousStatus`, so the status can outlive the effect. I'll call it there too. When the timed branch has not expired, nothing refreshes the status, so an else branch should call `UpdateContinuousStatus`. A test should check that a 158–161 affect counts as continued damage, and that killing the caster clears the status.